The FitPro command types and several shared data objects (console types, system device and version info, bit fields) now live in the Pelrenia libraries, not under Shire.Core.FitPro.Equipment. The mock console still points at the old Commands namespace, so it no longer builds against the relocated types.

The mock console imports Shire.Core.FitPro.Equipment.Commands to reach the command-related types it uses. That namespace is being retired across the codebase, and the types it supplied come from Pelrenia now. Some probably sit in Pelrenia.Core, the way ConsoleType resolves to Pelrenia.Core.ConsoleType elsewhere. The file already imports Pelrenia.FitPro1.Bits and Pelrenia.FitPro1.DataObjects, so the missing piece is Pelrenia.Core. I will drop the stale using and add that one, and leave every call site alone.

I am choosing the namespace import over fully qualifying each use or adding aliases. Aliases only pay off where a name is ambiguous, such as Index in the RenneRix files or Version in the Wearable file, and nothing here seems to need one. I still need to check that Pelrenia.Core does not add a type whose name clashes with something in the Shire namespaces this file imports. For a test, a clean build is the main check, plus a quick run of the mock console to confirm it still creates its device and version info.